The event scope helpers in the runtime (ScanEventScope, ScoreEventScope, and the matching transform and scanner-search helpers) keep their event-args object in a field called `tea`, and take it through a constructor parameter called `_tea`. The name is unclear: it says nothing about what the field holds, and the comments built on it ("before any write to tea") read oddly. I want these helpers to use a descriptive name for the event-args field and parameter, consistently across all four classes, with no change in what they do at runtime or in the exceptions they throw.

Each of these helpers follows the same pattern. The constructor stores the event-args object and the event id and sets `nextEventId` to the type's `NotInEvent` value. It builds the event name with `eventId.ToString()`, then checks the args for null. If the args are null, it throws an `InternalException` carrying that name and wrapping an `ArgumentNullException` for `"tEventArgs"`. Otherwise it writes the event id onto the args and calls `GC.KeepAlive(this)`. Both the restore method and `Dispose(bool)` write `nextEventId` back onto the args. The field behind all of this is named `tea` and the parameter `_tea`. The name gives no hint of its meaning, so every reader has to look up the type to work out that it is the event arguments.

What I need is purely a naming fix. I will rename the field to `eventArgs` and the constructor parameter to `_eventArgs` in ScanEventScope and ScoreEventScope. The same rename goes into TransformEventHelper and ScannerEventHelper, so that all four helpers read alike. The comments in ScanEventScope and ScoreEventScope that name the field ("before any write to tea") are updated to the new name, re-wrapped, and otherwise left as they are. In the two helpers that test the parameter rather than the field, the check becomes `_eventArgs == null`, so it still tests the argument as passed.

One string I deliberately leave alone is the `"tEventArgs"` literal given to `ArgumentNullException`. It is tempting to make it match the new parameter name, but it is part of the exception that callers can observe, and changing it would change behaviour. The task asks for the exceptions to stay the same, so the literal stays exactly as it is. I also keep the order of steps unchanged in every constructor: compute the name, null-check, write the id, keep alive. The same goes for the reset to `nextEventId` on restore and dispose. Whatever that reset does with nested scopes is outside this change.

The field is `internal`, so other code in the same assembly could read or write `tea` directly. Before I finish, I need to search the project for any remaining `.tea` references on these four types and update them. The compiler will catch any I miss, including named arguments in constructor calls. A call written as `_tea:` would also break and needs the new name. I doubt many exist, but it is worth a quick search. Reflection or serialization keyed on the field name would not fail at compile time, so I should look for that too, though it seems unlikely for an internal helper like this.

There are no new edge cases, because the logic does not change. The null path still throws before any write to the args. The success path still sets the event id, and disposing still writes `nextEventId`.

For tests, I want to pin the behaviour that must survive the rename. Constructing any of these helpers with null args should throw `InternalException` that carries the event name and wraps an `ArgumentNullException` for `"tEventArgs"`. Constructing with valid args should set `EventId` to the given id. After dispose, `EventId` should equal the `NotInEvent` value. If tests like these already exist, they should pass unchanged, and a clean build confirms that no stale references remain.